Several tests reach level 3, where the biography and the line-up open, by writing the level straight into the server's player state. That skips what a real player goes through. These tests should get there by actually winning the first story level. The play sequence that the rewards test already uses should be shared, not copied.

Today the rewards test plays the climb inline. It opens story level 1, clicks through the three talks, and wins five times by tapping tiles 15, 22 and 24, replaying between wins and closing the level-2 card after the second win. Then it asserts level 3. The biography and line-up tests instead set `s.Level = 3` before login. They never see the story's drops or the real level-up state, so their expectations describe a player who could not exist. I am moving that sequence into a static helper on `Game` next to `Click` and `Text`. It asserts level 3 itself and, by default, closes the level-3 card and clicks `GameResults_Panel/Back` to return to the hub.

The rewards test is the edge case. It inspects the open level-3 card (`Newbie`, `BoxButton`), so the helper takes a flag that leaves the card open and stays on the results screen. I have to watch the precedence in `win == 2 || win == 5 && back`: it reads as intended.

The callers' `SignIn` methods will call the helper after login, and the biography tests drop `s.Level = 3`. The line-up `SignIn` gets a `play` switch, probably so some tests can skip the play-through. Line-up expectations change with real play. There are now three open slots instead of two, and four owned generals, including 呂布 from the story's drops, instead of three. So the `ShangZhenIndex` arrays and the list counts need updating.

Because the biography win now starts from a genuinely played level 3, it can also pin down the reply's 200 money and the level-up card from 3 to 4.